Three small problems need fixing. First, the status text for procedure end states is crossed: a procedure that is still in progress reads "Not run", and an inconclusive one reads "Running". Second, when the tray configuration fails to load or save, the log entry usually has no detail, because only the inner exception is written, and that is normally empty. Third, if a tray write fails partway through, the file can stay open and locked. Users and support need correct status text and log entries they can use to diagnose failures.

The end-status lookup maps MercuryProcedureEndStatus.InProgress to Resources.NotRun and Inconclusive to Resources.Running. Every other entry pairs a status with the resource of the same name, so these two are plainly swapped. I will swap them back. Anything that shows a live procedure should then read "Running". Other code may test against the displayed string, and that still needs a look, but the enum values do not change.

The tray load and save handlers build their message from e.InnerException?.ToString(). An exception thrown directly, such as an IOException from the file system or a serializer error with no wrapper, has a null inner exception, so the log line ends in nothing. I will log e.ToString() instead. That keeps the type, message, stack and any inner exception, so it covers the wrapped case as well. I am changing the same pattern in the calibration summary, results file and syslog paths, so the whole assembly logs in one way.

In the save path, the FileStream is opened with FileMode.Create, then written, then closed by an explicit Close. If Write throws, Close never runs. The catch returns false, and the handle stays open until finalization, which can keep the tray file locked against a retry. A try/finally would also fix this, but a using block is shorter and matches what I am doing for the caldata writer. The FileMode.Create overwrite behaviour stays as it is.

I am also declaring a private _connectionStateChangedHandler field here, next to _firstChanceExceptionHandler. At present the connect code attaches a new lambda to ConnectionStateChanged on every successful Connect and never detaches it. Repeated connects therefore stack handlers, and Dispose leaves the instrument holding a reference to this object. Keeping the delegate in a field makes it possible to unsubscribe the earlier one before attaching a new one, and to remove it in Dispose. I will also unsubscribe CortexOnPropertyChanged in both places. That wiring sits in the connect and dispose code, which is probably another part of the same partial class.

Tests should check the following. InProgress shows the Running text and Inconclusive shows NotRun. A tray load that fails on malformed content logs a non-empty message. After a failed write the file can be opened again. Two Connect calls lead to one callback per state change, and after Dispose there are none.